Some local variable and parameter names in this file mislead or say nothing. In the unzip helper, a single zip entry is called `zip`, and the blocking file loader uses `_loadFile` for its WWW request. Rename them to describe what they hold, so the code reads clearly. Behaviour must not change at all.

`UnzipFile` takes a `ZipEntry` named `zip` alongside a `ZipInputStream`. Lines like `zip.Name` then read as the archive's name when they mean one entry's name, and the same holds for the message in the `IOException` thrown when `IsInsideDirectory` fails. I'm renaming the parameter to `entry`. It is private, and C# callers pass it by position, so callers probably need no change, though I'll confirm nothing passes it by name. In the synchronous loader, `_loadFile` has a leading underscore that makes it look like a field even though it is a local. Since it just holds the `WWW` request, `www` is clearer.

This is a pure rename. The empty-name skip, the path joined with "/", the directory check, the exception text, and the busy-wait on `isDone` all stay as they are. I'm not fixing the frame-blocking spin here, because that would mix a behaviour change into a naming cleanup. Related renames go in alongside this in other files. Existing tests should pass unchanged. The key check is that an entry path pointing outside the extract directory still throws with the same message.